The free-coin wait misbehaves when the app goes to the background. Time spent paused is not reliably taken off the remaining wait. After a resume, the countdown can probably run faster than one second per second. Players should see the wait shrink by exactly the time they were away, whether they paused the app or quit it. It should then keep ticking at real speed through further pauses, so the timer and the FreeXP button stay honest.

In Counter, both background handlers stamp EXIT_TIME and then decide what to do from the field timeLeft_Tap10X. That field can be stale against the value saved in FREECOIN_ENABLE_TIME, so the pause path probably works from the wrong remaining time. FreeCoin_Wait_Enable also starts Coin_WaitDelay every time it runs and never stops a running one. After a resume, two or more countdown coroutines can run at once and drain the wait at double speed or more. My fix is to reload timeLeft_Tap10X from FREECOIN_ENABLE_TIME in both handlers right after stamping EXIT_TIME, and to call StopAllCoroutines before starting the countdown. Keeping a handle to just that coroutine would be narrower. StopAllCoroutines is simpler, but I still need to check that nothing else on Counter relies on a coroutine of its own.

The test extends JobTests. From the 59:59 state, I pause, backdate EXIT_TIME by ten minutes and wait briefly, and expect FREECOIN_ENABLE_TIME between 2997 and 2999. The later restart with another ten minutes away must now land between 2390 and 2399, with the label starting "39:5". Finally, waiting 2 seconds, pausing, then waiting 6 more must cost between 7 and 9 seconds. That last check pins the single-speed countdown across a pause.